The hand-written IL2CPP wrappers route every native method call and field read through one name-based helper. That helper hides the method lookup and mixes result wrapping, unboxing and field reads under vague names. The wrappers should read as explicit resolve-then-call steps, with the same results.

Today a property like ObjectService.I calls ByName.Invoke with the class pointer, an instance (null for statics), the method name and the return type name. The lookup and the runtime invoke are buried together in that one call. ByName.Object is then overloaded both to wrap a returned pointer and to read an object field, and ByName.Value unboxes. I want the method resolution done in the open with IL2CPP.GetIl2CppMethod, passing false as the generic flag. The resolved pointer goes to a helper that only calls it. Separate, clearly named helpers then wrap an object result, unbox a value result, or read an object field. I am not adding method-pointer caching here; each access still resolves the method, as it does now.

Every wrapper has to move over: statics passing null, void methods like StartLoadingText, string getters still using Il2CppStringToManaged, bool and int unboxing, field reads, and Container.Resolve's generic result. Other call sites of ByName probably exist and need a look before the old helper goes. Tests should pin down that static and instance getters return the same objects as before, that int and bool values come back unboxed correctly, and that field reads still work.